The data-access classes that build SQL text for menus, executable configurations and task lists call `sqlEscape` without saying which one they mean. Which helper actually runs, or whether the name resolves at all, depends on what a file imports and on any other `sqlEscape` visible in the project. That is fragile. Every one of these calls should clearly use the shared `sqlEscape` in `PROCNASA.Funciones`. Text values written into NIVMEN00, segopc00, mantab00, opcfil00 and the other tables should then be escaped the same way everywhere, no matter what else is in scope.

`CLS_NIVMEN00` builds all of its statements by joining strings. The insert script, the `update NIVMEN00 Set ...` statement, the dynamic WHERE clause built from the fields that differ from `Aux`, the `MAX(id)` lookup and the `segopc00` inserts all pass free-text fields through a bare `sqlEscape(...)` before wrapping them in single quotes. So does the cleanup that marks `mantab00` rows inactive and deletes from `opcfil00` and NIVMEN00. The text fields involved are `.Code`, `.OptionName`, `.Description`, `.ProgramCode`, `u.Initials` and the `ProgramCode` parameter. Numeric fields such as `.ParentId`, `.SystemId`, `.Permit` and `.Id` go in unescaped, and that does not change.

The problem is that the unqualified name depends on how Visual Basic resolves it. The call binds to whatever `sqlEscape` is reachable through the file's imports and module members. If the project or its references expose more than one `sqlEscape`, the call is ambiguous or silently binds to a different one. If the import that brings in `PROCNASA.Funciones` is absent, the file does not compile. In either case, how text is quoted in these statements is decided by context rather than stated in the code. I want each call site to name its helper directly.

I could instead add or adjust an `Imports PROCNASA.Funciones` at the top of each file, or write a local wrapper. An import still leaves the name open to ambiguity if another module with a `sqlEscape` member is also imported. A local wrapper adds yet another `sqlEscape` to the mix, which is the very situation I am trying to remove. Writing `PROCNASA.Funciones.sqlEscape` at each call is more verbose but leaves no room for doubt, and it is a mechanical edit that keeps each statement's shape exactly as it is. The same treatment goes to `CLS_EXEC02` (insert, update, `GetEntityObject`, `GetId` and the key builder), `CLS_TASKLIST_DET` (insert, update and the `ItemDescription LIKE` filter) and `CLS_TASKLIST_LOG`. The aim is that no unqualified call remains in these data classes. I will search the rest of the project for bare `sqlEscape` calls as well, since other files probably have the same pattern.

This is a binding change, not a rewrite of the SQL, so I am careful not to touch the surrounding text. The quotes, the `%` wildcards in the `LIKE` clauses, the `String.Format` placeholder order in the `segopc00` insert (`{1}` before `{0}`) and the `IIf(..., 1, 0)` booleans all stay as they are. In `CLS_TASKLIST_LOG`, the escaped values are concatenated without surrounding quotes. I am only changing which helper is called there, so whatever that statement produces for those columns today depends on the helper's output and on how callers pass the values. That still needs a look on its own.

Edge cases come from the helper, not from the call sites. Values containing an apostrophe, empty strings and values that are `Nothing` should all behave as `PROCNASA.Funciones.sqlEscape` defines. I should confirm how it handles `Nothing`, because `.Description` and `.ProgramCode` can plausibly be unset on a menu. If the unqualified calls were binding to some other implementation before, results for such inputs could shift slightly, which is one more reason to settle on one helper.

For tests, the first check is that the project compiles with the calls qualified. Beyond that, a test should build the insert script and the update statement for a menu whose `OptionName` and `Description` contain an apostrophe. It should assert that the output matches what `PROCNASA.Funciones.sqlEscape` produces for those values, placed inside the expected quotes. A similar check on the `LIKE '%...'` delete for a program code with a quote would pin down the cleanup path.